The game's end-to-end tests assume that every App42 backend call answers in the same frame, so they assert on save messages, stored documents and Facebook login results straight after a click. When the backend answers a few frames later, these assertions fail even though the game behaves correctly. The tests should wait long enough for these replies before they check anything. Two scenarios are also missing coverage: a Facebook sign-in for a player who has no record yet, from the main menu and from the game-over form. Two checks that no longer hold should be dropped: the ad reward inside the purchase test and the second profanity name.

Right now the helpers and tests drive the game through Do with short frame counts or none at all. Splash runs "frames 3" after AnimatorEndLoadLevel.LoadNextScene and then takes the active MainMenuView. GameOver steps a single frame after OnClickNo. The username save, the bitcoin wallet save, the player-data save and the logout-to-Facebook flow then assert on videoWatchMessage text or on Doc lookups in Players and Scores at once, or after one frame. That only passes if every App42 request completes in the same frame it starts.

The backend may answer on later frames, so these assertions are racing the replies. The fix belongs in the tests: after each action that reaches App42, step enough frames for the callback to land, and only then assert. I'll use "frames 5" after SaveData, SaveBitCoinWallet and ClickSaveEntryData, "frames 5" in GameOver, and "frames 20" in the logout-to-Facebook test. That test checks FB.IsLoggedIn, that LoadingScreen is gone and the award message. Splash needs the most slack, because the menu loads its data right after the splash ends, so it gets "frames 40". I'll add a comment there explaining why. I could poll until a condition holds instead of using fixed counts, but Do takes set, call and frames commands, and fixed counts keep each test readable. The counts are generous guesses, not measured bounds, so they may need raising later.

The flow not yet covered is a Facebook sign-in where no Players document exists for FB.UserId. I'll add a test that does it twice. First from the menu: OnClickLogout, wait, then check four things. A Players doc with that fbid exists, named "Test User". Its uid matches ObscuredPrefs "uid". The menu shows "Account created via Facebook. You have been rewarded 200 bonus coins!". InventoryCoins is 200. Second from the game-over form after a score of 80: call UIHudView.LoginFB, then check that the uid matches, hud.username.value is "Test", and savingBlock is inactive. After SaveData and OnMainMenu, the score of 80 should be stored under that uid and the same creation message should appear on the new MainMenuView. Engine.Exceptions must stay empty.

The purchase test currently also clicks OnClickAds and expects "Thanks for watching. You gain 100 coins!" and a total of 850. That part doesn't belong in a test about paid purchases, and it no longer holds, so I'll drop it. I'll rename the test BuyCoinsPaysOnlyAPaidPurchase and keep the 750 coin check plus the empty-exceptions check.

The profanity test loops over "xB1tchx" and "Fuck3r". The second name no longer holds, so I'll drop it and keep a single rejected name, "xB1tchx". The rejection is local: no request is sent, the setup page and the required mark stay active, and no username is stored. So the rejection step needs no extra frames. The accepted name "An" does get a save, so it needs "frames 5" before the page-hidden, stored-username and score assertions.

Edge cases: the new Facebook test reuses Menu(Cycle), so the longer Splash wait applies to it too. The hud reference has to come from GameOver because the form stays on screen across the login. Other tests that go through Splash or GameOver simply get longer waits. That should be harmless unless one of them counts frames, which still needs a look.